The channel settings dialog code is cluttered with casts that add nothing. Channel members are reached through chains such as casting to IDMSChannel and then again to ISensorChannelWithSupplyVoltage or IDMSChannelSettings. General settings such as DeviceMode and the sensor range values are reached through an IGeneralChannelSettings cast. Nearby dialog code has the same problem: string casts on a Text property and int casts on values that are already int. The code should read plainly, with each member accessed directly, and every property must behave exactly as it does now, null guards included.

Right now the dialog's wrapper properties each guard against a missing sourceChannel or SourceChannel and then forward to the underlying channel. Many of them do it through a double cast. SensorSupplyValues and GetSensorSupplyValues cast first to IDMSChannel and then to ISensorChannelWithSupplyVoltage. QuaterBridgeCompletionResistance, ShuntcheckResistance and Tolerance cast to IDMSChannel and then to IDMSChannelSettings. The general-settings getters cast SourceChannel to IGeneralChannelSettings before reading DeviceMode, SensorRangeMaxValue, SensorRangeMinValue, SensorRangeUnit and SensorRangeUnitType. The second cast in each chain is probably an upcast the compiler already does for me. That would be true if IDMSChannel inherits those two interfaces and SourceChannel's declared type already exposes the general settings. If so, the extra casts only hide what the code is really doing.

My plan is to keep a single cast to IDMSChannel where the DMS-specific members are needed and to drop the interface casts. Where the declared type of SourceChannel already has the member, I'll access it with no cast at all. I'm not touching the null guards or their fallback values: an empty array for the supply values, NaN for the resistances and sensor range limits, 0.0 for Tolerance, string.Empty for the string properties, and PhysicalDimensionTypes.NONE for the unit type. I'm also leaving the setters' early return untouched. Another option is to store a typed field for the DMS channel and skip the repeated cast. But that adds state that has to be kept in sync with sourceChannel. Keeping the one cast that still means something is the smaller step.

There are some things I need to check before I trust that this changes nothing. If IDMSChannel, or the declared type of SourceChannel, declares a member with the same name that hides the inherited interface member, then dropping the cast changes which member runs. I have to look at those interface declarations. If two base interfaces declare the same member, the compiler will report an ambiguity, so that case shows up on its own. Explicit interface implementations on the concrete classes are not a problem, because access still goes through an interface-typed expression. The setters for ShuntcheckResistance and Tolerance must still write to the same underlying member.

The same cleanup applies in the neighbouring dialog files. The range dialog casts desiredMinUnit.Text to string when building ValueWithUnit instances and when comparing against accuracy.Unit. It also casts SourceChannel to IFreeScalingSettings to read FreeSensorMin and FreeSensorMax. The shunt check drawing code casts obj to IDMSChannelSettings for NbQuadrants, Tolerance and GetExpectedShuntCheckValue. It also casts to int when building the gradient rectangle, where quadrantHeight comes from dividing drawingArea.Height by nbQuadrants. If both are ints, that is integer division, so the int casts are redundant and removing them doesn't change the rounding. I'll confirm the types before removing the casts. The existing comments in those files describe the divide-by-zero risk and the tolerance factors. Both stay as they are, because I'm not changing either behaviour.

Anything else that reaches these members through the same cast chains should probably get the same treatment so the style stays consistent. The project has to build cleanly afterwards. A build failure would be the first sign that some declared type doesn't expose a member the way I expect.

A test should check that behaviour is identical. Each wrapper property with a null sourceChannel, or a null SourceChannel, should return the same fallback as before, and the setters should do nothing. With a real DMS channel, the getters should return the channel's values, and setting ShuntcheckResistance or Tolerance should round-trip through the channel. For the range dialog, an example limit of 10.5, offset 0.5 and sensitivity 1000 should still give 10. The shunt check painter should produce the same quadrant layout for a given height and quadrant count.